A zone can have several members, but FcpAdapterZoneInfo exposes its zone members as a single FcpAdapterZoneMemberInfo object. Any zone with more than one member loses data when deserialized. The zone's members should come back as a full collection, one entry per member, so callers can see all of them.

Right now FcpAdapterZoneMembers is a single FcpAdapterZoneMemberInfo marked with XmlElement("fcp-adapter-zone-members"), and it is Required. The serializer therefore maps the members element straight onto one object. It never treats the inner member entries as repeated items, so a multi-member zone can't be represented. The doc comment even says "a single zone member", which is the mistake. The fix is to make both the backing field and the property FcpAdapterZoneMemberInfo[]. I'm swapping XmlElement for XmlArray("fcp-adapter-zone-members") plus XmlArrayItem("fcp-adapter-zone-member-info"), because the members element is a wrapper around repeated info elements. A bare XmlElement on an array would expect repeated wrapper elements instead, which is the wrong shape.

The Required attribute stays. Whether an empty wrapper should pass validation probably needs a look. The parallel DataONTAP.Types.Fcp class gets the same treatment, and any callers reading the old single object need updating. A test should deserialize a zone with two or more member-info entries and assert all of them come back in order. It should also round-trip serialization to confirm the wrapper and item element names.